The spatial audio player's sync routine ignores the offset choice its caller passes in. Both the drift check against the audio clock and the external clock value it pushes always follow the component-wide offset setting. So a sync that asks for no offset, or for an offset, can get the other. Each sync call should honour its own choice, so audio stays aligned with the video in whichever mode the caller wants.

Right now `GetOriginalPlayerTimeMs` takes no arguments and decides whether to apply the offset by reading `useOffset`, which is probably a field on the component, since the seek handler also uses that name. `Update_Sync(bool useOffset)` has a parameter with the same name, but it never reaches the helper. Both the `deltaDiff` calculation and the `setExternalClockInMs` call therefore use the field's value. The parameter does nothing, and the shared name hides that. I'll give the helper a `bool useOffset` parameter and have every caller pass its choice explicitly. `Update_Sync` forwards its parameter. `OriginPlayer_onSeekEvent` passes the field, so seeking behaves as before. I could instead temporarily overwrite the field inside `Update_Sync`, or drop the parameter. The first is fragile and hides state changes. The second removes a mode callers seem to rely on. An explicit argument keeps the helper free of hidden state.

Callers of `Update_Sync` still need a look to confirm each passes the value it means. Until now any argument was ignored, so a wrong one would not have shown up. The offset now also decides whether `deltaDiff` reaches `minDeltaDiff`, so it changes when a resync happens. A test should set the field one way and call `Update_Sync` with the opposite value. It should then check that the external clock matches the origin time computed for the passed value, and that seeking still follows the field.